The LogLevel enum has alias members (None, Info, Debug, Verbose) that duplicate Off, Information and Trace. Because several names share one value, level names and call sites are ambiguous. Only the canonical level names should remain, and all logging code should use them.

In this logger, Write and WriteFormat return early when the configured level is LogLevel.None or when the message level is above this.Level. None is only an alias, defined as None = Off in the enum. So the check already means "logging is off." The same goes for Info and Debug, which both equal Information, and for Verbose, which equals Trace. Aliases like these make a call such as LogLevel.Debug read as if it were a separate, finer level when it is not. Turning an enum value back into a name is also ambiguous.

I am removing the aliases from the enum. That means every use has to move to the canonical name: None becomes Off here and in the call-tracing logger's DebugCall and DebugReturn. Info and Debug become Information, and Verbose becomes Trace, at the model call sites. Behaviour stays the same because each value is unchanged. Other places, such as config files that store level names or parsing by name, probably still need checking. A test should confirm that a logger set to Off writes nothing and that filtering at Information still works.